The FlatBuffers-generated C# classes in the SLGGame.RefData namespace name parameters inconsistently. Scalar adders like AddId and AddLevel take camelCase parameters such as id and level. The Create* factory methods and the adders for strings and vectors use PascalCase names such as Id, ActionTime and NameOffset. This looks like property names, breaks normal C# parameter conventions, and makes named-argument calls inconsistent across one class. The parameters of these generated table classes, SkillLevel among them, should use camelCase throughout. Field indices, defaults and serialized output must stay the same.

Today SkillLevel.CreateSkillLevel takes ten parameters named Id, ActionTime, CastDistance, DescOffset, DescArgsOffset, GrowthDescOffset, IconOffset, IntoSkillTriggerEffectOffset, Level and NameOffset. It starts a table of 10 fields, calls the matching Add* helpers in reverse field order, and ends the table. Several of those helpers already use camelCase: AddId(int id), AddActionTime(float actionTime), AddCastDistance(float castDistance), AddLevel(int level). The offset-taking helpers AddDesc, AddDescArgs, AddGrowthDesc, AddIcon, AddIntoSkillTriggerEffect and AddName still take PascalCase names like DescOffset. So one class mixes two conventions.

The mismatch follows a clear pattern. Scalar fields get lowercase-first names, and string, vector and struct-vector offsets, plus every parameter of the Create* factory, keep the field's PascalCase spelling with "Offset" appended. That PascalCase spelling is the same as the property names on the class, such as Name. A reader can easily take a parameter for a member.

The fix is a mechanical rename. Each PascalCase parameter gets a lowercase first letter, and each use inside the method body changes with it. I keep the method names, parameter types, order, defaults, field slot numbers (0 through 9 for SkillLevel) and the order of Add calls in CreateSkillLevel exactly as they are, so the produced bytes cannot differ. I could instead leave the offset helpers alone and only touch the factory. That would still leave a mixed convention, so I am doing both. Renaming properties or methods is a different, breaking change, and I am not doing it.

Callers need care. Positional calls are unaffected. Any call that uses named arguments, such as CreateSkillLevel(builder, Id: 1, NameOffset: n), stops compiling once the parameter becomes id or nameOffset. I need to search the project for named-argument uses of these factories and adders and update them. The same rename applies to the sibling tables in the namespace: HeroRuneStage, CastleAppointDoc, GrandMapSurface and the rest. These classes come from a schema, so the renaming rule also belongs wherever they are produced. If it does not go there, the next regeneration brings the PascalCase parameters back. Where exactly that rule lives still needs a look.

Two edge cases to watch. In GrandMapSurface the factory adds fields in size order (offsets, then id, then the sbyte mapElement, then the bool isPlace) rather than strict reverse index order. That ordering has to survive untouched. Also, a lowercased name must not collide with a C# keyword or a local name. Identifiers like id, level, name-based offsets and isPlace are all fine, but a field named something like "Base" or "Event" would lowercase to a keyword and would need an @ prefix or other escaping.

A test should serialize a SkillLevel with every field set through CreateSkillLevel, read it back through the accessors, and compare the buffer bytes against a buffer built the old way or a stored fixture. That confirms the layout is unchanged. A compile-level check that calls CreateSkillLevel with the new camelCase named arguments would lock in the convention, and a similar round-trip for one other table would show the rename was applied consistently.